The method that recreates FormGraphics after a canvas resize keeps the saved smoothing mode and transform in locals named t and t2. Those names say nothing about what they hold. They should be renamed to describe their contents so the save-and-restore sequence reads clearly, with behaviour left exactly as it is.

The method locks Canvas with Monitor.Enter. It saves FormGraphics.SmoothingMode into t and FormGraphics.Transform into t2, disposes the old Graphics and creates a new one with Graphics.FromHwnd(Canvas.Handle). It then assigns the transform, disposes the copy, restores the smoothing mode and calls Monitor.Exit. The comment above already explains why this is done. The names t and t2 make the reader work out which is which, and t2.Dispose() looks odd until you know it is the transform copy.

I am only renaming them to smoothingMode and transform. The order of operations stays the same: the transform is assigned before its copy is disposed, which matters because Graphics.Transform hands back a copy. I am not restructuring anything else, such as adding try/finally around the lock. These are locals, so nothing outside the method is affected. Existing behaviour is the only thing to check: after a resize, smoothing and transform should be kept.